The Potion power-up never shows up in the level's power-up HUD, even when the player owns it. Every other owned good gets a button in the HUD slots. Potion should appear too, in its slot between Teleport and Decoy, so players can use what they have bought.

In the level handler's setup, each virtual good is passed to addPowerUpsToHud together with its button from uiPowerupManager. The order of those calls decides which slot in PowerUpButtons_pos each owned button takes. Potion is missing from the sequence, so its button never gets placed, even though the manager probably already exposes a potionbutton field. The fix is one more call for SW_Virtualgoods.Virtualgoods.Potion with uiPowerupManager.potionbutton, placed right after Teleport and before Decoy. That keeps Decoy, Freeze and WaxOffWaxOn each one slot further along, which matches the intended HUD order.

Because slots are handed out in order, the position of this call matters. A test should give the player every good and check that each button sits at its expected slot index, with potionbutton after teleportbutton and before decoybutton. It should also check that clicking Potion spends the good. I should also check that PowerUpButtons_pos has enough slots for one more button.